Tests that simulate the rival playing a card build the Photon tile-click event by hand, copying the same JSON and hashtable setup each time. The tutorial tournament test and the match test should share one way of sending a rival play, so the message format stays consistent.

Right now the tutorial tournament test, in its else branch, parses the catalogue record for card 1103 from CardRepository, sets "nivel" to "1" and "skill" to "0", and packs card id, row, column and the JSON into a Hashtable under byte keys 1 to 4. It then raises NetworkManager.EvTileClick as the rival, asserts that this succeeded, and steps the Engine. The match test does the same for card 1103 at level 3, with only the level and the cell differing. If the shape of the rival's message changes, both copies have to be edited by hand and could drift apart.

I want one protected static helper on GameRun, RivalPlays(card, level, row, column), that does exactly this: same keys, same "skill" of "0", the level turned into a string for "nivel", the Assert.True on the raise, and the Engine.Step. Putting it on the shared base class lets every test that derives from it use it. In MatchTests the ExitGames.Client.Photon using then serves nothing and can go. The existing assertions after each call, such as the non-null player token and the level-3 attack values, should keep passing without changes.